This setup screen in the Examination area no longer builds: its call to `MenuService.GetSubMenu` passes named arguments that the method no longer accepts. It needs to compile again and keep resolving the same sub-menu. That sub-menu decides which actions and permissions the screen shows.

Right now the setup component calls `MenuService.GetSubMenu` with three named arguments. The names are `ApplicationUrl`, `MenuUrl` and `SubMenuId`, which mirror the component's own properties. Each URL gets a leading slash before it is passed. The method's parameters are probably now `applicationUrl`, `mainMenuUrl` and `subMenuId`, so the compiler rejects the old names. The values themselves are still correct. Only the labels on them are stale.

One fix is to drop the names and pass positionally, as `ItemsRateComponent` now does. I would rather keep named arguments here. The first two parameters are both strings, so the names protect against the application and menu URLs being swapped without any error. The component's `MenuUrl` maps to `mainMenuUrl`, so I keep that pairing. The slash prefixing and argument values stay exactly as they are. Other callers of `GetSubMenu` that use the old names probably need the same fix, so I still need to search for them. A test should render the screen with `SubMenuId`, `ApplicationUrl` and `MenuUrl` parameters, like the accounting smoke test does, and check two things: the configured sub-menu's actions are resolved, and no error toast is raised.